On Mono, combo box columns in our grid control show the raw ID stored in the cell instead of the matching display name that Windows shows. Both the on-screen cells and anything read through FormattedValue should give the name, so every grid behaves the same on both platforms.

The grid control in CommonControlsLib is a DataGridView subclass that currently only guards OnCellValueChanged against re-entry. It does nothing for combo box columns. On Mono, a DataGridViewComboBoxColumn cell formats to its stored value, not the DisplayMember of the matching DataSource row. The ProcessDirective code works around this with a private text(cell) helper that walks the column's DataTable by hand. Fixing it once in OnCellFormatting covers both painting and FormattedValue, for every grid built on this control, and the helper can go.

In the override I only act when the column is a combo box column, e.g.Value is non-null, and DataSource is a DataTable. On a ValueMember match I swap in the DisplayMember and set FormattingApplied. If nothing matches, the value passes through untouched. I still call base afterwards so subscribers see the event. ProcessDirective then reads FormattedValue, maps null to an empty string, and drops its System.Data import. A test should check that a combo cell's FormattedValue is the name and that unmatched or null values are not changed.